After a sequence step editor is closed while the project stays open, it keeps being notified of every project structure change. It should stop listening once it is closed. In the same editor, a step with several parents is placed wrongly unless its leftmost parent sits at X 0. It should sit halfway between its parents.

The editor's cleanup path only unhooks ProjectClosing from the object manager. OnProjectStructureChanged is subscribed to the primary project's structure Changed event, and that handler is never removed. So a closed editor stays referenced by the project structure and keeps reacting to edits. I will remove that handler next to the ProjectClosing unsubscribe. There may be no primary project any more, or GetProjectStructure may return null, so I guard both and skip quietly. The test opens a step editor on a sequence root, closes the view, pumps messages, and checks that no ModuleStepEditor remains in the structure's Changed invocation list.

Two smaller fixes go in the same file. The method that adds a module instance already wraps its body in a null check on mI. I will return early when mI is null. The multi-parent layout computes iX as iRight / 2. That matches the comment's example only when the leftmost parent is at 0, since iX probably already holds the leftmost parent's X. Using (iX + iRight) / 2 gives the true midpoint.